When Override is off, the code still copies the downloaded file onto the chosen PDF name with overwrite on. If another thread creates a file under that name after the folder listing is read, that file is silently replaced. An existing file should be replaced only when Override is set.

Right now, with Override false, the code reads the folder listing once with Directory.GetFiles and uses Utils.CheckName to choose a name that does not clash. Later, File.Copy runs with overwrite hard-coded to true. Any file another thread creates under that name after the listing is taken is never seen, so the copy replaces it and destroys that thread's output. The name check only protects against files that already existed when the listing was made.

The simplest fix is to pass Override as the overwrite argument. With Override set, behaviour stays as it is. With it cleared, File.Copy throws when the target already exists, so the clash surfaces instead of being hidden. Re-reading the listing inside the loop would still leave a gap between the check and the copy. I need to check what happens after the copy: if File.Copy throws, the File.Delete of downloadPath probably does not run, so the download stays on disk. I also need to confirm how the surrounding handlers report that error. The comments should explain this failure mode. A test should create the target file after the listing is taken with Override false and check that the copy fails and the existing file is unchanged. With Override true, the same setup should replace the file.